In ClaimDialog, the loops that build the claim rows use loop variables with unclear names. The challenge loop calls its key/value pair `uaw`. The unclaimed-awards loop also uses `uaw` and then copies it into a second variable, `ua`. This makes the row-building code hard to read and easy to misread. The goal is to give these variables names that say what they hold, and to drop the redundant copy, without changing which rows appear or how they are set up. The same naming cleanup is being applied across the codebase.

The dialog builds its row lists in several loops. One loop walks `challenges` as KeyValuePair<string, ChallengeData> under the name `uaw`. It looks up the lake location by the key and, when that location is not null, adds a row for the challenge keyed by its StartDate. A second loop walks `unclaimedAwards`, again as `uaw`. It immediately assigns that to `ua` and switches on AwardType to pick either the challenge list or the tournament list. It logs a warning and skips the award for any other type, and otherwise adds a row that captures `ua` in a lambda, with CompletedDate as the sort key.

The same short name on two unrelated loops is the main readability problem, and the `ua` copy adds a third name for one thing. I'll call the pair `challengeEntry` and the award `award`. The copy was probably there so the lambda captures a value per iteration. In C# 5 and later, a foreach iteration variable is already fresh on each iteration. The deferred Instantiate/Setup closure can therefore capture `award` directly and still bind to the right award. I should confirm that the project's compiler targets those semantics before I remove the copy. The `challenge` local in the first loop stays, because it is pulled out of the pair for the lambda.

This is a pure rename. The null check, the switch cases, the warning text and the sort keys stay the same. A useful check is that a dialog with several unclaimed awards of mixed types still produces one row per award, each set up with its own award rather than the last one.